In AnalyticsManager, the level-complete and level-failed handlers each build a parameter dictionary holding the level number that is never sent or read. That leaves dead allocations and compiler warnings. The unused code should go, with no change to what gets logged or reported.

Right now LevelComplete and LevelFailed each return early when analytics is disabled. Otherwise they build a Dictionary<string, object> named eventParameters holding the level, log a message, and call AnalyticsEvent with a string like "Level " plus the number. The dictionary is never passed to AnalyticsEvent or used anywhere else, so it only allocates and draws an unused-variable warning. I considered passing it into the AnalyticsEvent call so the level is sent as a parameter. That would change the reported payload, though, and the level is already part of the event name. I'll just delete both dictionaries. Once they are gone, nothing else in the file visibly uses System.Collections.Generic, so that using directive can go too, though I should confirm the rest of the file doesn't need it.

The disabled early return, the Debug.Log text and the AnalyticsEvent arguments all stay as they are. The same pass tidies a few redundant casts and temporaries in other classes. A test should check that with analytics enabled, each method still logs "Level Complete: " or "Level Failed: " followed by the level and sends the same event name. With disabled set, neither method should do anything.